Clicking the ellipsis button on the breeding search combo box with no breeding selected crashes with a null reference error. With nothing selected, clicking it should simply do nothing. It should still open the selected breeding in detail mode when one is chosen.

In the button click handler, the Ellipsis branch casts breedingIdSearchComboBoxEdit.EditValue to ItemWithCaption with "as", reads Value, converts it to an int and opens BreedingView as a dialog in DetailMode. When nothing is selected, the cast gives null, and reading Value throws. The existing comment already says this.

I'll guard the call with an "is ItemWithCaption" check and open the dialog only when it passes, so any other EditValue (null, or some other type) is ignored quietly. Showing a message would be another option, but the user only wants nothing to happen, so a silent no-op is enough. I'll keep the inner cast as it is to keep the change small, and update the comment so it says nothing opens without a selection. Convert.ToInt32 on a Value that is not numeric stays unguarded. A test should check that the dialog opens when an item is selected and that clicking with no selection opens nothing and throws nothing.